The QSO comparison code in the model is hard to read. GetHashCode and Equals use names like n0, n, r and @row, so it is unclear which value is the configured key and which is the column actually looked up after the Call/OwnCall swap. I want clearer, descriptive names here and in nearby classes with similarly cryptic names. Behaviour must stay exactly the same, because dupe detection and indexing depend on these results.

GetHashCode starts at 2 and walks Config.Included.Keys. When SwitchCall is set it maps "Call" to "OwnCall", and for each Int32 or String column the table has it multiplies in either the Int32 value or the hash of the string value. Equals casts obj to DataRowQso and walks the same keys, applying the swap based on the other object's SwitchCall. It skips columns missing from this row's table and skips DateTime columns. It then compares the other row's value under the original key with this row's value under the possibly swapped name. Two variables are in play here: n0 is the configured key and n is the resolved column. The names hide that split, and @row is easy to confuse with Row.

I am renaming only. n0 becomes key, n becomes column, r becomes other, and @row becomes otherRow. The @ prefix was never needed. I am keeping two variables and not merging them, because Equals really does index the other row by key and this row by column. Collapsing them would change which value gets compared once the Call/OwnCall swap applies. The order of the checks stays the same: missing column first, then DateTime. I am doing the same kind of cleanup elsewhere: e1 becomes oldExpression, _c becomes _column, and TimeTChanges becomes TimeMChanges, since that dictionary holds minute values written to "TimeM".

No logic changes, so tests should confirm the results are unchanged. Hash codes and equality should match for rows with and without SwitchCall, DateTime columns should still be ignored, and dupe lookups through the indexes should return the same rows.